The generated function files spell the timing-helper arguments in named-argument form, and the names disagree from file to file. In this file the flag given to `FetchCycles`, `JumpCycles` and `SequentialSaving` is written `seq:`. Elsewhere the same helpers are called with `Address:`, `Count:`, `IsCode:`, `TargetAddress:`, `IsThumb:` and `SourceAddress:`. One helper signature cannot match all of these, so some call sites probably fail to build. Any later parameter rename would break them again. The calls should build regardless of parameter names, and the cycle counts charged must stay exactly the same.

In this file every cycle-accounting call with a literal boolean passes it by name. Examples are `FetchCycles(0x020DBD40, 3, seq: true)`, `JumpCycles(0x0200B318, seq: true)` and `SequentialSaving(r13_78, 6, seq: true)` in the prologues. The epilogue pops use `SequentialSaving(..., seq: false)`. The address and count arguments are already positional. The return-jump charge `JumpCycles(r14_1_2, (r14_1_2 & 1) != 0)` is fully positional too. So in this file only the trailing flag carries a name.

The other generated files show why that name is a problem. There, `JumpCycles` is called with `IsThumb:` as its second parameter, and `FetchCycles` and `SequentialSaving` are called with `IsCode:`. A C# named argument must match the declared parameter name exactly. `seq` and `IsThumb` cannot both be the name of the same parameter, so whichever spelling does not match the real signature fails to compile. I still need to check which name the helpers actually declare. It doesn't change the fix, though. The call sites shouldn't depend on parameter names at all.

Two fixes are possible. I could pick one canonical name and rewrite every call to use it. Or I could pass the arguments by position. Picking a name keeps the self-documenting quality, but it couples hundreds of generated call sites to one identifier and breaks them all at the next rename. Positional arguments depend only on order. Order is already fixed, because address and count come first everywhere. I'm going positional, which matches the style this file already uses for the return-address `JumpCycles` and for `Write32`. The other files get the same treatment for their `Address:`/`Count:`/`IsCode:`/`TargetAddress:`/`IsThumb:`/`SourceAddress:` and `Memory.Write32(Address: ...)`/`Memory.Read32(Address: ...)` calls. I'm leaving `NoteBlock(ctx, address: ...)` and `HandleEvents(ctx, blockStart: ...)` alone. Those aren't the timing helpers with the conflicting flag, and renaming them is out of scope.

The main risk is argument order, since a named argument can legally appear out of position. Every call I'm touching already has the flag last, so dropping the name moves nothing. The literal `true`/`false` values must be copied exactly as they are. That includes the `false` on the epilogue `SequentialSaving` calls and the `false` passed to `JumpCycles(0x02004998, false)` in one of the other files. Compound expressions such as `0x1 + FetchCycles(...) + FetchCycles(...)` keep their terms and grouping.

This file alone won't fix the build. Every generated function file that names these arguments has to change in the same pass, including ones I haven't opened yet. If the generator that emits these lines lives in the project, it needs to stop emitting names too, or the next regeneration brings them back. I'll search the tree for `seq:`, `IsCode:`, `IsThumb:`, `TargetAddress:` and `SourceAddress:` afterwards to confirm nothing is left.

A test should check two things. First, the whole set of generated functions compiles. Second, the cycle totals are unchanged. Running a fixed input through a few of these functions, for example `FUN_0200B318`'s caller here and the functions at 0x02024EE4 and 0x02024F78, and comparing `Scheduler.Cycles` before and after the edit should give identical values. That covers both the positional order and the copied flags.